In the cleaning-areas grid, clicking the person-assignment cell opens the person selector without the people already assigned to that row. It should open with the row's current persons preselected, so users can see and adjust the existing assignment instead of starting over.

When a cell in colPersonZuw of dgReinBer is clicked, the handler builds an ISH.BLL.Persons.PersonSelector. Its first argument is the text of colPersonZuw, which holds the names of the assigned persons. The comment after the dialog says the selected person numbers go into the hidden PERS_ID column and the names go into the visible one. So the selector gets names where it probably expects person numbers, and the existing assignment cannot be matched. The fix is to pass colPersonPNR's value instead. I keep the other arguments unchanged (5, m_datasource, "T_FMS_PERSON").

An empty row likely still yields an empty string. A DBNull value's ToString gives "" as well, which matches the current behaviour for empty rows, but that is worth a check. A test should seed a row with a PERS_ID such as 'P001' and check that the selector receives it. The new TestHost.ClickCell helper can trigger the cell click for that.